Several table-designer operations against SQL Server misbehave. Dropping a column checks the language table from outside the running transaction. Converting a renamed date column to MM/DD/YYYY reads from its old name. Renaming a list's value column throws. Clearing a list dependency's specifier text fails. Changing a lookup's comparison operator updates that lookup in every publish set, not just the current one. A data reader is also left open. These break schema edits, and the lookup update silently changes other publish sets, so each operation should act only on the intended data and succeed.

When a column is dropped, the code drops it from the base table inside the transaction. It then calls doesColumnExistInMSSQLTable with this.ConnectionString, which opens a second connection outside the transaction, to see whether the language table also has the column. That check cannot see uncommitted schema state. It can also wait on locks held by the open transaction. I want the lookup to run on the same connection and transaction. I'll add a small static helper that takes the connection and transaction and counts rows in sys.columns for the column name and Object_ID of the table. Null names become empty strings so the parameters are always set. I'm leaving doesColumnExistInMSSQLTable alone, since other callers probably still use it. I also need to update the comment next to the check so it no longer describes a separate connection.

For the date conversion, copyDateTimeColumnToTemp copies [_ID_] and the column into #Temp before the ALTER. The format argument is modifiedColumn.InitialName. When the column has also been renamed, that name probably no longer exists by the time this statement runs, so the insert fails. I'll pass modifiedColumn.Name and change the constant's doc comment to say {2} is the current name after any rename. A test should rename a datetime column and switch it to MMDDYYYY_HHMMSS in one save, then check that the values come through.

RenameListValueColumn looks up the column with Single(c => c.Name == newValueColumnName). Before the rename happens, no current column has the new name, so Single always throws. The column to find is the one named list.ValueColumnName. Single still guards against zero or duplicate matches, and that is what I want. I'll fix the comment there as well. A test should rename a list's value column and confirm it succeeds and that the value column is found afterward under the new name.

In the method that reads columns by object id, the OleDbDataReader is never disposed. I'll wrap it in a using block and keep the loop and comparison as they are. In SetListDependency, a null SpecifierText goes straight into an OleDbParameter. OleDb probably treats a null value as a missing parameter rather than SQL NULL. Passing DBNull.Value when the text is null sends an explicit NULL. A test should set a dependency with no specifier text.

The comparison operator update filters only on LookupID. The code elsewhere clearly scopes data by publish set through AddPubSetId. So one lookup id probably appears in several publish sets, and this update changes all of them. I'll add PublishSetID = ? to the WHERE clause. OleDb parameters are positional, so AddPubSetId has to be called between the comparisonOp and lookupId parameters to match the order of the placeholders. I'll check that AddPubSetId adds exactly one parameter. A test should create the same lookup id in two publish sets, change the operator in one, and confirm the other is unchanged.

Edge cases: the new existence helper casts ExecuteScalar to int. COUNT(*) returns int in SQL Server, so that cast should hold. The helper also relies on Object_ID resolving the bare internal table name against the default schema. The old check probably made the same assumption, but I'll compare it with doesColumnExistInMSSQLTable, especially if TABLE_SCHEMA is not the default. For the drop, a test should cover a language table that lacks the column, where nothing is dropped from it, and one that has it, where the column is dropped in the same transaction.